The test methods in the battle core and skills test classes carry "JobN_" prefixes, such as Job1_, Job6_ and Job8_. These numbers mean nothing to anyone reading a test run. Some of them repeat: two tests in the battle core class both start with Job6_, and the skills class has two Job3_ tests. One comment even cites another test only as "BattleCoreTests.Job8". The tests should be named for the behaviour they check and nothing else, so that results and cross-references can be read without a lookup table. No test's behaviour should change.

Every [Fact] in BattleCoreTests begins with a JobN_ prefix, followed by a descriptive phrase such as TheBattleSceneFightsFromTheLeaderListsToItsResult or PauseStopsUnitsCountdownAndBarsUntilResume. SkillsTests follows the same pattern. The numbering probably tracked some earlier plan of work. It is not unique, though: Job6 appears twice in BattleCoreTests (taunt, and dash/rush/whirl) and Job3 appears twice in SkillsTests. So the prefix can't serve as an identifier either. The descriptive tail already says what each test checks, which makes the prefix noise in test-runner output.

My plan is to strip only the prefix and leave every descriptive remainder exactly as it is. I considered renumbering the tests so they become unique, but that keeps a meaningless ordering that drifts every time a test is added. Rewriting the names entirely would cost history and readability for no gain. Test bodies, attributes and setup calls such as Battle() and Reset() stay untouched. This is a rename and nothing more.

I need to check that two tests in the same class don't collapse to the same name once the prefixes are gone. In BattleCoreTests, the two former Job6 tests become TauntOnlyNormalAttacksAtTheTaunterThenBackToNearest and DashRushWhirlAndLineSpinMoveInsideTheArea. Those are distinct. The same holds for the two Job3 tests in SkillsTests. Beyond the method names, there is a comment in SkillsTests near the relive command that points readers to "BattleCoreTests.Job8". It has to name the full new method, PoFangYingZhiChangeStatesAndReliveBringsTheDeadBack, or it will point at nothing. I should also search the project for other mentions of the old names, such as test filters, CI scripts or documentation. Anything that filters by a "Job" prefix would silently match nothing after this rename.

No new test is needed. The check is that the project still builds and that the same number of tests is discovered and passes as before. Since xUnit discovers tests by the [Fact] attribute and not by name, discovery should be unaffected. Any change in the test count would signal that something went wrong in the rename.